The tutorial code checks whether a HUD element is a button by comparing its kind against InterfaceElementType. That is not the kind UIManagebleElement carries. The elements need a declared kind, image or button, and the listener code should read that kind so only buttons get their listeners swapped.

In this file, two places fetch a UIManagebleElement from the tutorial UI: one when listeners are swapped, the other in the loop over elementsToChangeListners when an element is not yet changed. Each place works on the element only if its type is Button, and each compares against InterfaceElementType.Button. The element class itself has only an element field. I am giving it a type field of a new enum, UIManagebleElementType, with values Image and Button. The comparison then has to use that enum, otherwise it compares two different enum types and will not compile.

I am not switching to a runtime check for a Button component. The checks are there so that only elements marked as buttons are touched. Elements of type Image must be skipped even if they carry a Button. Other users of InterfaceElementType probably need a look. A test should confirm that an Image-typed element keeps its listeners and a Button-typed one gets them replaced.